Constructing a FunctionResultEx with a null generalized response throws a NullReferenceException instead of producing a usable result object. A null response should be handled the same way as a response that has no Result block. The error and warning lists should come out empty, ResultStatus should be null, and ResultStatusEx should take its "no Result" default (OK here). This matters because callers sometimes get no response at all and should not have to guard every construction. A similar FunctionResultEx class elsewhere needs the same behaviour, with its AllGood default.

Right now the constructor stores generalizedResponse and then reads generalizedResponse.Result directly in several places. It does this when filtering ErrorDetail and WarningDetail entries into ResultErrors and ResultWarnings, when upcasting the remaining plain Error and Warning entries, and when computing ResultStatus and ResultStatusEx. Each of those already handles a missing Result, a missing Error list or a missing Warning list through ?. and ?? [], but the very first dereference of generalizedResponse itself is unguarded. A null argument therefore crashes at the ResultErrors line.

I could throw ArgumentNullException up front or return early, but the code already has a well-defined meaning for "nothing there". Extending the existing chains by one level, to generalizedResponse?.Result, folds a null response into that same path. Every collection becomes an empty array, ResultStatus becomes null, and ResultStatusEx falls to OK because generalizedResponse?.Result is not null evaluates false. In the true branch of that conditional, the compiler's flow analysis already knows generalizedResponse.Result is non-null, so that access can stay as is. GeneralizedResponse will simply hold null. Code that reads that property, and the constructor parameter's nullability annotation, probably need a look so they don't assume non-null.

The other FunctionResultEx class has the same shape with an == null check, defaulting to AllGood and Failed. It gets the identical treatment so the two stay consistent. Tests should pass null to each constructor and assert that nothing throws and that ResultErrors and ResultWarnings are empty. They should also check that ResultStatus is null and that ResultStatusEx is OK in one class and AllGood in the other. Existing cases with a present response should be confirmed unchanged.